Loading a saved or incoming search into the blob search form does not restore it faithfully. The supplier checkboxes come back ticked from whatever the form already held, not from the search being loaded, so a user reopening a search sees the wrong suppliers and then runs a different query than the one they saved. The lot, ISU and registration fields should also round-trip cleanly: an id loaded into the form should show as text and parse back to the same id. Loading a search should reproduce exactly its supplier, lot, ISU and registration filters.

The method that copies a query into this view model takes a `query` argument and uses it for the blob types, categories, send dates, EAN, lot, ISU, registration and brand. The supplier filter is the exception: `Fournisseur.SetCheckedIds` is fed `m_Query.FournisseurCollection`, and a comment even records that it reads from `m_Query` rather than the argument. So whenever the loaded query is a different object from the one the view model already holds, the supplier ticks reflect the old state. When the two happen to be the same object the bug is invisible, which is probably why it survived. The fix is to pass `query.FournisseurCollection`, in line with every other field, and to drop the comment that describes the wrong behaviour.

The lot, ISU and registration fields go through text. On load, `NoCalipseIf` turns the id into a string and assigns the `Lot`, `Isu` or `Enregistrement` property; the setter, when the text changes, calls `ParseNoCalipse` and writes the result into `m_Query.IdLot`, `IdIsu` or `IdEnregistrement`. For the form to restore a search, that format-then-parse trip has to give back the original id. I am passing an explicit flag to each `ParseNoCalipse` call (`true`) and to the registration `NoCalipseIf` (`false`) so the text the form shows and the text it accepts follow the same convention. What exactly each flag switches in the Constants helpers still needs a look before I settle on it; the choice is driven by the round trip, not by the default arguments.

Edge cases: bad text still parses to null, and per the existing comment the indexer reports that as invalid while the text is kept apart from the id, so that path must stay as it is. A null id on load should yield empty or null text without throwing. Other callers of these helpers, and the rest of the form, should be checked against any signature change in the Constants classes.

A test should load a query whose supplier set differs from the view model's current one and assert the checked ids match the loaded query. Separate tests should load known lot, ISU and registration ids and assert that both the displayed text and the resulting `m_Query` ids equal the originals, plus one with malformed text giving a null id.